The Awake method of kilitayari checks whether the saved "kacacik" and "kacacik2" preferences exist by comparing against a throwaway local flag set to true. This makes a simple check harder to read. It should test the keys directly, with the same behaviour as now.

At present Awake declares a local boolean1 that is always true and tests PlayerPrefs.HasKey("kacacik") == boolean1 and PlayerPrefs.HasKey("kacacik2") == boolean1. The comparison is redundant, because HasKey already returns a bool. The extra variable also makes a reader wonder whether it ever changes. It does not: it is assigned once and only used in these two conditions. So I can test HasKey directly in both if statements and drop boolean1 entirely. The loading logic stays as it is: reading kacacik with GetInt, reading kacacik2 with GetString, the Flush calls, and deactivating the "k" + i objects.

I am not touching the odd RuntimeServices.op_Addition string join or the deprecated active property. Those are separate cleanups and would widen the change. Behaviour should be identical with and without saved keys. A quick check is to start with no saved prefs and then with both keys set, and confirm that the same "k" objects end up hidden as before.